The clock-source argument of the target-enable code in the AT89 device layer is matched against a separate clock-source enum. Its names (peripheral, crystal, external, internal RC) say nothing about what the code actually does, which is to write a fixed pair of clock-select user fuse bytes 0 and 1. Those names can also mislead anyone working on parts where the fuse meanings differ. The link opcodes are being renamed across the device files to one shared vocabulary, and the clock-source values should follow suit. Fuse writing and verification must behave exactly as before.

Today the fuse-preparation code compares the integer `ClockSource` against `ClockSourceCode.CLOCKSOURCE_PERIPHERAL`, `CLOCKSOURCE_CRYSTAL`, `CLOCKSOURCE_EXTERNAL` and `CLOCKSOURCE_INTRCRC`. For those four it sets `UserFusesForREAD[0]` and `[1]` to 0x00/0x00, 0xFF/0x00, 0x00/0xFF and 0xFF/0xFF. The verification method later branches on the same four names and checks `VerifyFirstHalfUserFuses[0]` and `[1]` against the same pairs. So what really identifies each clock source is the fuse pair it writes. The enum's names describe a hardware meaning, and the code never relies on or checks that meaning.

The other device files are switching to one set of names in `AT89LPLinkOpcodes`, for example `WRITE_USER_FUSES`, `READ_LOCK_BITS` and `ERASE_AND_WRITE_CODE_PAGE`. The clock sources belong in that same shared class. I am naming them after the fuse bytes, as `CLOCK_SOURCE_FUSES_00_00`, `_FF_00`, `_00_FF` and `_FF_FF`, with the values 0 through 3. That name says exactly what the code writes and checks, with no claim about oscillator type that could be wrong for a given part. I could keep `ClockSourceCode` and only rename its members, but that keeps a second place for the same vocabulary. A new enum would also push casts into callers that already pass an int, so plain int constants fit the existing `(int)` comparisons best.

The edge case that matters is numeric compatibility. Callers pass an int, so the old `ClockSourceCode` members need to have had the values 0–3 in this same order. Otherwise a caller that passes a literal or a stored setting would now select a different fuse pair. I still need to check the enum's underlying values before removing it. I also need to check every caller of the target-enable path, and any UI or config code that maps choices to these numbers. A value outside the four matches none of the branches, both before and after. I am keeping that behaviour unchanged.

I am not touching the comparison logic itself. The comment in the verify method notes that the checks use `&&`, so a single wrong byte still passes. That is a real weakness, but it needs its own change and its own tests, not a silent fix buried in a rename. Beyond this file, the opcode renames in the sibling device files have to land together. Any remaining references to `ClockSourceCode` or to the old opcode names elsewhere would stop compiling once those names go away, so the build will flag what is still left.

A test should drive each of the four constants through fuse preparation and assert the exact bytes written to positions 0 and 1. It should also assert that positions other than 0 and 1, such as index 6 set to 0x00, are unaffected. A verification test should feed back the matching pair for each constant and expect success. It should also check that the integer values 0–3 map to the same fuse pairs that the old enum produced.